Beam ties in the frame elevations do not respond to the required shear steel. However much shear steel ETABS asks for along a beam, the drawing places ties at the same spacing it would use for a beam needing almost none, set only by the beam's depth. This under-reinforces highly sheared beams on the plans, so the generated drawings cannot be trusted for shear.

When a beam needs a lot of shear steel, its ties should be drawn closer together than the depth limits alone would place them. The elevation should show correspondingly more ties.

The #3 tie area in UserParameters, tiebeamarea, is 0.71. Its comment says this is the #3 circle area read in cm². The bar areas in barraarea come from the model in m², and the VMajorArea the ties are sized against is in m² per metre. Dividing a cm² figure by an m²/m demand gives a spacing about ten thousand times too large. So the depth-based maximum spacing probably always wins, and the required shear steel never decides anything. The fix is to state the tie area in m², 0.000071, matching barraarea.

Converting the demand to cm² where the spacing is computed would also work. But that would leave one unit-odd field among fields that all hold m², and I would still need to check the spacing code to see whether anything else reads tiebeamarea. Correcting the field keeps every area in the same unit. The comment must change with it so nobody restores the cm² reading.

A test has to show that demand now moves the tie count. I read the sample twice. The first read is unedited. The second uses a regex to set frame 13's VMajorArea to four values of 0.003, which is 30 cm² per metre with two #3 legs. For each read I copy the templates the drawing needs, Style.dxf and "detalle columna.dxf", and run CreateDrawing. Then I count the entities on layers starting with "Beam tie" inside the B1-B2-Story1 block. The edited model must give strictly more ties. I compare against the unedited run instead of a fixed number, so the test does not depend on exact geometry.

Counting by layer needs group code 8 rather than the entity-name code 0. So I will generalise DimensionsIn into a CountIn helper that takes a group code and a predicate on the value, and keep DimensionsIn as code "0" with value DIMENSION. The block tracking must still update current before the match check on the same line, so a BLOCK or ENDBLK line is judged against the new state. That keeps dimension counts as they were.